The participant and call domain model has moved to a new, consistently named set of enumerations for participant state, participant kind, annotation set types and participant event codes. The shared call UI components still use the old uppercase names, so they no longer build against the updated model. The participant card must use the new vocabulary while behaving as it does today: connected and lobby detection, the Teams logo, annotation set selection for video versus screen share, the status label, and its reactions to scaling-mode and pan/zoom-unavailable events. Nothing visible to users should change.

The participant card reads several domain enums. RenderCardContent works out whether the participant is connected (`ParticipantState.CONNECTED`) or is the local participant waiting in the lobby (`ParticipantState.IN_LOBBY`). It shows the Teams logo image when `ParticipantKind.TEAMS` applies. The annotation code picks `AnnotationSetTypeDM.PARTICIPANTSHARESCREEN` or `PARTICIPANTVIDEO` based on `IsScreenShare`. The status-text helper maps `IN_LOBBY`, `IS_RINGING` and `DISCONNECTING` to their localized strings and falls back to Connecting. The participants event handler switches on `SPOTLIGHTED_IMAGE_SCALING_MODE` and `PAN_ZOOM_FEATURE_SET_UNAVAILABLE`. All of these names are gone from the reworked model, so the component no longer compiles.

The fix is a rename, with no change to the logic. I map each old member to its new counterpart. `CONNECTED` becomes `Connected`, `IN_LOBBY` becomes `InLobby`, `IS_RINGING` becomes `Ringing` and `DISCONNECTING` becomes `Disconnected`. `TEAMS` becomes `MicrosoftTeamsUser`, the share-screen set becomes `SharedScreen` and the video set becomes `Camera`. The two event codes become `SpotlightedImageScalingModeChanged` and `StreamPanZoomUnavailable`.

I could add a compatibility layer of aliases or extension properties that keep the old names working. That would hide the migration, and it would leave two vocabularies alive in the UI. Other components are being moved to the new `CallState` members at the same time: the waiting room, call header, grid layout and `CallStateUtility`. The card should follow the same approach so the UI reads against one model.

The mapping I need to watch is the disconnecting state. The participant state now seems to offer `Disconnected` where `DISCONNECTING` used to be. The label returned for it stays `Strings.Disconnecting`. That keeps the text users see unchanged, but whether a participant passes through a distinct disconnecting phase in the new model still needs a look. If it does, that branch should match it rather than the terminal state.

The lobby check still depends on `IsLocal`, so only the local participant in the lobby gets a rendered card. Everyone else who is not connected still takes the early branch. The annotation set ID still falls back from the spotlight ID to the user ID and then to `Strings.Unknown`, and the rename does not affect that. In the event handler, only the case labels change. The spotlight-ID comparison and the snackbar configuration stay as they are.

Beyond this file, other UI code that still references the old participant or annotation enum members has to move too, and the whole solution has to build. Tests should check that each participant state gives the same card and label as before. A connected participant renders video or avatar. The local participant in the lobby renders and shows "In lobby". A ringing participant shows "Ringing" and a disconnected one shows "Disconnecting". A Microsoft Teams user gets the logo image. A screen share chooses the `SharedScreen` annotation set and a camera stream chooses `Camera`. A scaling-mode event whose spotlight ID matches triggers a re-render, and a pan/zoom-unavailable event shows the snackbar.